In the ribbon resource code, several spots declare a local variable only to assign it once and use it on the very next line. This happens for the help source URI, the two RDCommand handlers for the home page and about items, the combined help file path, and the bitmap built from an icon. These throwaway locals make short routines harder to read and hide what each line actually produces. I'd like these spots written directly, with the value assigned or returned where it is created. Behaviour must stay exactly the same.

Right now the menu setup builds a Uri into uriHelpSource and then assigns it to itemHelp.HelpSource. It also creates rdCommand and rdCommand2 only so they can be handed to the CommandHandler of itemHomePage and itemAbout. The help path helper reassigns path to the result of Path.Combine and then returns path. The icon conversion stores CreateBitmapSourceFromHIcon in bs and then returns bs. None of these names is used anywhere else, so they add lines without telling the reader anything.

My plan is to inline each one. The new Uri and new RDCommand expressions go straight into the property assignments. The Path.Combine call and the CreateBitmapSourceFromHIcon call become the return expressions. I am not introducing a shared helper for the two RDCommand assignments, because two one-line constructor calls don't justify one. The command strings keep their trailing spaces, which the existing comment says act as Enter on the command line. Those strings have to stay byte-for-byte the same. Evaluation order doesn't change. The Uri constructor still runs inside the existing try block, so a malformed path still reaches the same catch. In the path helper, dropping the reassignment of path is harmless because the method returns right after it. The substring bound with LastIndexOf plus one also stays the same, including the case where there is no backslash.

Nothing outside these methods should need to change, since only locals disappear. Any test should pin down that the help path for an input like "C:\X\a.dll" still becomes "C:\X\Help\ard_main.chm". It should also check that a value without a backslash still gives the relative "Help\ard_main.chm", and that the bitmap keeps the icon's width and height.